SRichTextField ignores the FullWidth parameter: it always renders the inner field at full width, so callers cannot opt out. Its min-width:80px style prefix is applied only once, at initialization, so a Style that the parent sets or changes later loses the prefix. The text field should honour FullWidth, default it to true so existing layouts keep their look, and always keep the minimum-width prefix on its style.

At the moment OnInitialized prepends "min-width:80px" to Style once. When the parent re-renders with a new Style value, the parameter is overwritten and the prefix is gone, because initialization never runs again. Moving this into OnParametersSet fixes that, but a naive move would re-prefix on every parameter pass when Style was not re-supplied and still holds our own prefixed value. So I guard with Style?.StartsWith("min-width:80px") != true. That check also treats a user style that already begins with that text as prefixed, and a null Style still gets the bare prefix. The same pattern applies in the sibling inputs, the date, time and range pickers, the slider and the text area, so they all behave the same way.

For FullWidth, the render tree passes a hard-coded true to parameter 49. I pass the property instead and default it to true, so current callers see no change in behaviour. Tests should check that FullWidth=false reaches the inner field, that Style keeps exactly one prefix across repeated renders, and that a Style changed later still gets the prefix.